The Group Information screen under the Adminstration menu has no automated coverage, even though neighbouring admin screens such as bank setup do. Regressions in saving a new account group, catching duplicate names regardless of case, rejecting blank names, or renaming an existing group found through search would go unnoticed. I want an end-to-end UI test that drives this screen the way a user does and then checks the groupinfo table. That confirms the right rows, ids and account type are stored.

The test class already opens screens through Session.Open, sets fields with Put, fires handlers with Click (which returns the messages shown), and picks grid rows with First. The bank test shows the pattern. The Group Information form exposes TxtGrpName, cmbGrpType, txtSrchX, the dgvGroup grid and handlers BtnSaveNew_Click, BtnFind_Click and dgvGroup_CellDoubleClick, so I can reuse those helpers without changing anything else.

The scenario is as follows. Save "SHOP EXPENSES" with type EXPENCES, then "STAFF LOANS". Retry with "Shop Expenses" to check that the duplicate check ignores case and gives the exact " Group Name Already exist " message. Try a blank-ish name of a single space, which should be trimmed and rejected with "Group name should not be blank." Then search "STAFF", double-click the STAFF LOANS row and save it as "STAFF ADVANCES". This shows that an edit updates the row instead of inserting a new one.

The database check queries groupinfo for all three names ordered by grpid. It asserts that only SHOP EXPENSES and STAFF ADVANCES exist, with grpids 22 and 23, and that the first row's actype is 4. I believe that is what EXPENCES maps to. The fixed ids depend on the seeded data and on test order, so I'll probably need to confirm that the fixture leaves the next grpid at 22. The second save doesn't set the type again. I only assert actype on the first row, so the combo keeping its value doesn't matter. The form gets closed at the end, as in the other tests.